Comments in the admin UI code, including the employee dialog, carry references to outside tracking items such as "Feature 4737" and "Case 4908". These numbers mean nothing to someone reading the source. The comments should keep their explanation and drop the reference prefixes so they read cleanly.

In the employee dialog, the remarks on Initialize begin with "Feature 4737 -". They explain that all user_employee associations load at window load because the employee has to be compared with the user. In the save path, a comment before base.PostSave begins with "Case 4908:". It says selection no longer matters and the user is refreshed when the employee matches the current user. Each of these prefixes points to a tracker a reader may not be able to reach. The rest of each comment already states the reason, so the prefix adds nothing.

I'll remove only the prefix and keep each sentence's wording so the explanation survives. I won't rewrite the comments. The same cleanup applies to similar prefixes in the scheduling validation and the role selection dialog, and to a parenthetical reference in the product template default. I'll touch no code, so behavior stays the same. There is nothing to test beyond a clean build.